When a record is saved with a changed owner and the owner update fails, the save still reports success and the error is thrown away. The owner change is quietly lost. A failed owner update should make the save fail and show the error to the user.

Right now the save reads the new and original owner values from the update XML under "cboOwner" and calls gbUpdateOwner with the record ID and both owners. It ignores the boolean result and the sErrMsg that gbUpdateOwner fills in, so the save always carries on to set oUpdate.bReload = false and finish as if it worked. The comment there even says the result and error text are ignored and the save always succeeds. That is the bug: the user sees success while the owner stays as it was.

I'll check the return value. On false, I'll add sErrMsg to oClientInfo.oErrors through bAdd and return false, so the message reaches the client through the channel it already uses for errors. I'll return before bReload is touched, since a failed save shouldn't change reload state. Callers probably already handle a false return, but that still needs a look. A test should make gbUpdateOwner fail and check that the save returns false and that the message is in oErrors. The success path should stay the same.